The Replika monster-spawning code is hard to read because every call that builds a spawn position wraps `VarG.replikaParam` in an explicit `(Territoire)` cast. There are about a dozen identical calls across the monster-spot, core force-field and tower-enemy paths. The casts appear to add nothing, and they make each long call harder to scan. A nearby editor-only null check on the scene data singleton has the same kind of noise. I want these spots tidied so the code reads cleanly, with no change at all to which monsters spawn, how many, or where.

Right now each spawn in this class calls `LyokoGuide.Create` with a position from `CRDManager.C((Territoire)VarG.replikaParam, "replikaMonsterSpot", false)`. That happens for the superMonsterSpot, RK_CoolingSystem, ReplikaMonsterSpot, matrixConverter and sender elements. It happens in `OnCoreForceFieldDisabled`. It also happens in the tower path that fills `TowerAttack.replikaEnemiesCreatedByTower` with four "kankrelat2D" enemies. The cast is the same in every one of these calls. As I understand it, `replikaParam` already holds a `Territoire`, so the cast is a no-op that only lengthens lines which are already long.

I'm dropping the cast at each call site and passing `VarG.replikaParam` directly. The code itself suggests another route: pull the repeated `CRDManager.C(...)` expression into a local, or write a small helper for "spawn at the replika monster spot". That would be a bigger refactor. It would also move the position computation to a different point relative to the `Random.Range` roll and the other spawns, and I don't want to reason about whether `C` has side effects or returns a fresh position on each call. Keeping one `C` call per spawn keeps the behaviour exactly as it is and limits the edit to removing the casts.

The one real risk is overload resolution. If `replikaParam` is not actually declared as `Territoire`, removing the cast could do two things. The code could fail to compile, or, worse, a different `CRDManager.C` overload could be chosen that takes the field's real type. Before I commit, I need to confirm the declared type of `VarG.replikaParam` and check which overloads of `CRDManager.C` exist. If the field is a `Territoire`, nothing changes. If it is an enum or int that happens to convert, this cleanup is wrong and the casts must stay.

The companion tidy-up is the editor-time check before `GameSceneData.PRE_LOAD_NonPlaying()`. It currently casts both sides to `Object` before comparing with null. For Unity objects, the null comparison has to go through UnityEngine.Object's overloaded equality so that destroyed or unloaded instances count as null. If `GameSceneData.instance` is statically typed as something that derives from UnityEngine.Object, the plain `== null` still binds to that operator, and the behaviour is identical. I'll check that type too. If the instance is a plain C# type, the casted and uncasted forms could behave differently.

The surrounding logic stays exactly as it is. In the monster-spot branch, every qualifying element first gets one regular monster from `GetMonsterType()`. Then a `Random.Range(0, 2)` roll adds either one boss from `GetMonsterBossType()` or two more regular monsters. When the core force field goes down, the RK_Core element gets two regular monsters and a boss. The tower path still falls back to the Tour element when `sendFrom` is null, and it adds four kankrelat2D to the tracking list.

A test should pin down exactly these counts and types. A monster spot should end up with either one regular plus one boss or three regulars. The core should spawn two regulars and one boss. The tower should add four entries to `replikaEnemiesCreatedByTower`. The test should also confirm that the `Territoire` argument reaching `CRDManager.C` is unchanged. In the editor, with `GameSceneData` not yet loaded, the preload should still run before the locked-terminal material is assigned.